When an RTF DTP sweep result comes with an enhanced track, the metadata for that sweep reports the wrong point count. It gives the size of the peak or second enhanced point list instead of the size of the PIM (IM) trace. Consumers that size or index the PIM trace from this metadata get a mismatch. The reported count should always be that of the PIM trace.

In the DTP result handler of RtfMode, the metadata for sweep index m_sweepIndex + 1 is built with items.Count. The existing comment says items is the last list filled, so when peak or second enhanced points exist the count comes from those lists and not from the standard IM points. That is the bug. With an enhanced track, the PIM trace holds one number of points, but the metadata reports another, such as the number of peaks. I could reorder the code so items ends up being the IM list, or capture its count earlier. Reading data.Points[m_sweepIndex + 1].Items.Count is simpler and harder to break. It reads the trace that was actually stored for this sweep, whatever other lists are filled afterwards. I'll rewrite the comment to match.

Edge case: without enhanced data the result should be unchanged, because items is then probably the standard points anyway. I should still check that data.Points always has an entry for that index before the metadata line. A test should feed a track with five standard points and five enhanced points, two of them peaks, and assert that PointCount is 5 and not 2.